Two things go wrong when the same game session runs several fights. When the phone side calls GotoGame_A2U during a fight, the fight closes to home, but the next fight started from there may not behave like a fresh one, and the tests never check whether it does. The skill cards that open 1–2 seconds into level two also seem to carry state from one fight into the next. Each fight after a restart or a phone-driven return home should behave exactly like the first, and tests should cover this.

Today the phone test calls DataStatistics.Instance.RewardCoin_A2U and GotoGame_A2U directly, then checks that the gold went up and that the fight closed to MainView. It stops there, so it says nothing about whether the game can still play a fight afterwards. The card test picks one card in level two, checks it applied, quits and restarts level two, and takes all three. Its comment says the "cached view opened its cards again". That comment is the clue. The view is reused, not rebuilt, so whatever it held from the first fight can leak into the second.

The likely cause sits in how these views close. SkillSelectView.Close calls CloseViewById(19) with no second argument. The GotoGame path in LevelController closes FightingView the same way before it unloads the level. If a plain close only hides and caches the view, the next fight gets a FightingView or SkillSelectView holding state from the old one. That could be a dead reference to the unloaded scene, or card panels left in their chosen state. I plan to pass true in both places so the view is probably torn down and built fresh. I still need to check what that flag does in UIManager. Resetting every field by hand on reopen is the other route the code suggests, but it is fragile: any field added later would be missed. A fresh instance per fight removes that whole class of leak.

For the phone test, I want the calls to come through the harness's phone command, the way the host would send them, and not through the singleton. That tests the real entry path. While I am there, I want to pin down that an ad-success call like AdResultSuccess_A2U 402103 is refused when no ad was shown, so the reply text contains "refused". After GotoGame_A2U and a wait, the test opens the checkpoint, starts a game, waits, fires BodyShot, and checks that the AI's hp is no longer full. A dead FightingView or stale level would show up as damage that never lands. I will also rename the test so its name lists the steps in the order they happen.

For the cards, the test should go through three fights: take all, then pick a single card, then take all again. I will factor the restart sequence into a Refight helper, which also asserts the fight is paused on the cards. The take-all path goes into a TakeAll helper, which asserts the view is closed, three skills are selected, and each one applied. The single-card path is the sharp check. After clicking one card in the second fight, exactly one description title should show, and the double-chance button should still be offered. Leftovers from the first fight's take-all would break both. The third fight shows that take-all works again after a single pick. The stats captured before the first pick go to all three checks, which matches what CheckCardApplied was already given.

In another test, the phone's GotoGame arrives while the checkout view is up after a win. That path should also return home, and the next start should not show CheckoutView_sub left over from before. This is the same leak seen from the other side.

One nearby gap: a hero won in treasure hunt while the checkout screen is open does not show in its list until something refreshes it. I will have CheckoutView listen for AddHero and refresh. The treasure-hunt test should win hero 5, pick it from the list, and check that CurFightHeroId becomes 5.